The grid component no longer builds against the regenerated native bindings. The grid move-data and grid destroy calls now report their outcome through their own per-function status types, not one shared status enum. The component should again check each call for success and keep showing its error on failure, so users still get grid output.

Today the component checks the results of ultralight_df_grid_move_data and ultralight_df_grid_destroy against UltralightStatus.Ok. The regenerated bindings seem to give each native function its own status type. UltralightBindings is probably generated from the native headers. Elsewhere, the results of ultralight_compute_ds and ultralight_blend_ds_sensors now need casts or uint comparisons, so I think the single shared enum is gone or no longer matches. The cleanest fix is to compare each call against the Ok member of its own type, UltralightDfGridMoveDataStatus and UltralightDfGridDestroyStatus. Casting to int and testing against zero, as the compute_ds caller does, would also compile. But comparing to the named Ok member keeps the check readable and typed.

The handling on failure stays the same. It adds the runtime error message and writes the UTF-8 error buffer to the Rhino command line. I still need to check whether other grid calls in this file, such as grid creation, compare against UltralightStatus and need the same change. A build of the plugin is the real test. A functional check should confirm that a failing move or destroy still surfaces the error message.